The launcher's checkout tests no longer match the app they drive. The device runs in German, but the tests look for English popup and screen texts. They also leak state: one test's order and box carry into the next, so results depend on the order the tests run in. The customer test tries an unknown customer only after a known one has already finished the flow. Item errors can only be reached by scanning a particular catalog item. I want each test to start clean, to check the German texts, and to get item errors from a demo box that carries them.

Today the tests assert English texts such as "Scan your customer card", "Cart not found", "Pay by card" and "Scale has no weight". The app shows whatever LanguageUtils gives for the device's language, and the device is German. So these assertions compare against texts the screen never shows. I'll switch them to the German texts: "Scannen Sie Ihre Kundenkarte", "Wagen nicht gefunden", "Mit Karte bezahlen", "Waage ohne Gewicht", "Prüfung nötig", "Box nicht gefunden" and the others. I'll update the class summary to say the launcher runs in the device's language. Product names like "Butter 250 g" and "Gift card" come from the demo data rather than from localization, so they stay as they are.

The tests share AppManager.instance within one process. A test that ends with an active order or a BoxId hands that state to the next test's Phone. The Phone is created in a field initializer, and field initializers run before the constructor body, so resetting state inside the constructor would come too late. I'll drop that initializer and set activeOrder and BoxId to null first. Only then will I construct the Phone and sign in, so each test starts as a fresh process would. Whether other AppManager fields also need clearing still needs a look. These two are the ones the assertions read.

The customer test currently scans a known cart and customer, lands on MainActivity, and then reopens the cart flow to try customer 123. That second pass runs on an order that already has a cart and a member, so it doesn't test a clean unknown-customer case. I'll reverse the order within one flow. First I scan the cart, scan 123 and expect "Kunde nicht gefunden". Then I answer ok and wait 1500 ms before scanning the known customer. The wait is needed because the scan view sleeps a second after addCustomer and then waits until IsLoading clears before it resumes the picker. A scan sent earlier would probably be lost. After the known customer, the test still asserts MainActivity and the memberId.

For item errors, the checkout helper currently scans a list of items and the item-errors test adds a gift card barcode. I'd rather have the demo backend attach errors from the box definition, which the loader will now append to the order's itemErrors after the basket calculation. Then a new demo box can carry the gift card error. Every checkout scans only milk, and the helper loses its params, leaving one scan, wait and tap. This keeps the box's outcome as the only variable and no longer depends on how the catalog treats the gift card barcode. The test should still see VerifyCartView listing "Gift card" before the payment options.

A few related fixes come along. cancelToken will use CancelAsync so that cancellation finishes later rather than inside the caller's loop over cancelSrcs, which would otherwise change that set while it is being walked. The customer scan view hides its web view and uses Java.Lang.Thread.Sleep, which removes the System.Threading import. Neither changes what these tests assert, but both affect how the screens behave while the tests drive them.

The tests should pin down a few things. Each test must pass alone and in any order. The German popup texts must appear where the flows raise them. The payment options must appear after BOX-1, and the point-of-sale path must skip them for the special cart. The guess, weight, no-weight, intervention and unknown-box outcomes each reach their screen or return to GoToCheckoutView. After the no-weight answer, BoxId must be null.